The method in GameManager that finds the cheapest card price uses the unclear local names `intlt` and `intlt_`, which makes the loop hard to follow. Rename them to say what they hold. Behaviour, including the starting price of 100 and the returned value, must stay exactly the same.

The loop walks `cardArray`. For each entry it parses an id from the first split field via `convertSplitStrToStr(..., 0)` and looks up that card's Hashtable in `CardsInfo`. It reads `moneyValue` with `System.Convert.ToInt32` and keeps the smaller of that and the running `cardPrice`, which starts at 100. The names `intlt` and `intlt_` give no hint that one is a card id and the other a price. Readers have to trace the lookups to see that the method returns the lowest price, capped at 100. I'm renaming them to `cardId` and `moneyValue`, matching the hashtable key, and keeping `cardHoldingList` as it is.

This is a pure rename inside the method scope, so nothing else needs to change. I still need to check that no other local or field in this method already uses `cardId` or `moneyValue`, or it would be shadowed. Edge cases stay as they are. An empty array still returns 100, a missing card fails the same way as before, and a missing key still reads as a price of 0 as before. A test should confirm that the minimum price and the cap of 100 return the same results as before.